On the add-person form, clicking the person-search button (Button10) or the map button (cmdMap) does nothing. The search dialog and the home map never open. Both buttons should open their dialogs again so users can look up a person and see the home on the map while adding someone.

Button10_Click and cmdMap_Click are declared in frmPersonAdd, and their bodies look complete. Button10_Click creates a frmSearchPerson. cmdMap_Click checks that hHID is not empty and then shows a frmHomeMap. Neither sub has a Handles clause, though, so nothing connects them to the buttons' Click events unless an AddHandler exists somewhere. The buttons render but clicking them runs nothing. The form is declared Partial, so I still need to check the designer part: it must declare Button10 and cmdMap WithEvents, or Handles will not compile. I also need to make sure nothing already does an AddHandler for these, because that would make each handler run twice.

I'm adding Handles Button10.Click and Handles cmdMap.Click rather than wiring them in the constructor or Load. That matches the style the other forms use, where every event is attached through Handles. A manual check should confirm that clicking Button10 opens the search dialog once. It should also confirm that cmdMap opens the map only when hHID is set, and that the form still builds.